In the HUD timing display in HUDManager, the local string holding each per-entity timing line is named `uhnaem`. The name is meaningless, and it is reused in both the "Unity ms" branch and the "Unity pk" branch. Rename it to something descriptive so the debug overlay code is easier to read and maintain. What is drawn on screen must not change.

Inside the per-segment-entity loop there are two branches. One runs when `SegmentUpdater.UnityMS[i]` exceeds 0.15f. The other runs when `SegmentUpdater.UnityPeakMS[i]` exceeds 1f, and it also decays the peak by multiplying it by 0.975f. Each branch builds a string from the entity count, the `eSegmentEntity` name and the timing, draws it with `GUI.Box` and `mStyle`, and advances `rect.y` by 48. Both branches keep that string in a local called `uhnaem`. The name is unclear and says nothing about its contents.

This is a purely cosmetic rename. I'll use `lTimingLine`, which follows the `l` prefix convention for locals and says what the value is. Each branch declares its own local in a separate block scope, so renaming both to the same identifier causes no conflict. I keep the concatenation expressions, the decay step and its comment, and the `GUI.Box` calls exactly as they are. The variable never escapes the block, so nothing elsewhere needs updating. There's no behaviour to test. A compile check and a glance at the overlay text should be enough.